Statistics reports backed by MariaDB stored procedures fail when read through the ODBC path. The command sends the procedure call and the select from its result table together as one command, which the MariaDB ODBC driver does not run. Procedure-based reports such as processing logs and statistics should return their rows, filtered by any conditions, against a MariaDB statistics database.

Right now the MariaDB ODBC method builds one OdbcCommand whose text is a CALL of the escaped procedure name with one `?` per parameter, followed by a SELECT from the `_RESULT` table with the condition block. Procedure arguments are bound first, then condition values, relying on both statements sharing one marker sequence. The driver runs only one statement per command, so this combined text fails and the reports never get their rows.

I'll split it. The CALL becomes its own OdbcCommand on the same open connection and transaction, with the global timeout and only the procedure parameters bound, and it is run at once with ExecuteNonQuery. The returned command then holds only the SELECT with the condition values. Sharing the connection matters because the result table is per connection; a fresh connection would not see it, so I keep the connection in a local and reuse it. I'm not looking at enabling multi-statement support in the connection string, since that depends on driver settings outside this class. The catch is that the procedure now runs when the command is built, not when the caller runs it. A test should call a report procedure with parameters and a filter and check the filtered rows come back.